In the inject item reader, the parsed "added" timestamp is declared on its own line before the `DateTime.TryParse` call that fills it. This is older, wordier style. Tidy it into the modern inline form so the method reads cleanly, with parsing behaviour exactly as before.

Right now `Read` declares a `DateTime added` local, then calls `DateTime.TryParse(o.Str("added"), out added)`. On success it takes `added.ToUniversalTime()`; otherwise `when` becomes a null `DateTime?`. The separate declaration adds nothing. `added` is used only inside that one conditional expression, so declaring it inline with `out var added` keeps its meaning and scope while dropping a line of noise.

I'm keeping the ternary and the explicit `(DateTime?)null` cast as they are. The cast is still what makes the two branches agree on a nullable type. Rewriting the parse, for example to use a culture or explicit styles, would change behaviour, and that is not the goal. Nothing else in the method depends on `added`, so no other edits follow. A test only needs to confirm two things: a valid "added" string still comes back as UTC, and a missing or unparsable one still gives a null `when`.